The batch resize commands for selected shapes (scale by factor, grow or shrink by an amount, and round to a grid) can produce a zero or negative width or height, which corrupts the shape. A shape whose result would not be positive should be left unchanged, while the rest of the selection still resizes.

Each of the three resize loops reads SizeWidth and SizeHeight and skips shapes whose current size is not positive. It then calls ApplySize with a computed target: w * fx and h * fh for scaling, w + dw and h + dh for the additive case, and R(w), R(h) for rounding. Nothing checks the target. A negative or zero factor, a shrink delta larger than the shape, or a rounding function that can collapse a small value to zero all send a non-positive size to ApplySize. I can't be sure what ApplySize does with that, but it probably produces a degenerate or flipped shape.

The simplest fix is to check the target before calling ApplySize in each loop and `continue` when either new dimension would be ≤ 0. That matches the existing guard and leaves that shape alone. I prefer this to clamping to a minimum size, which would silently change the user's intent. I prefer it to checking inside ApplySize, which other callers may use differently. In the rounding loop, I compute nw and nh once so R is not called twice. Tests should cover a shrink that exceeds one shape's width while others still resize, a zero or negative factor, and rounding a tiny shape to zero.